The system-management code that registers the default storage server, routes device create and delete requests, and sets up the worker thread is hard to read and review. It is full of upcasts to Server, Unit and DiskInfo on objects that already have those members, throwaway local variables, and bare numbers such as 53 for request parameters and 0 for a success check. Readers cannot tell what those numbers mean or whether the casts matter. The code should state its intent through named values and direct member access, and behave exactly as it does today.

Right now RegisterDefaultStorageServer copies the master server's OID and first peer address into a new StorageServer, fills in the admin's name and password, sets the language from the common INI section, and treats a RegisterStorage result equal to 0 as success. Almost every member access goes through an explicit cast such as ((Server)storageServer) or ((Unit)adminUser), even though the static types should already expose those fields. The same cast habit appears in SetDefaultDiskSetting, the network-disk path, and OnUpdateCamera. The request dispatcher checks m_nParam == 53 in both the CREATE/DEVICE branch and the DELETE branch. Nothing here is broken. It is just noisy, and the literals hide what they mean.

My plan is to keep behaviour fixed and make the code say what it does. I'll drop the redundant casts and inline the one-shot temporaries: the language string, the ThreadStart local, the TempList lists passed to OutputDebugString, and the keys variables in FinalizeLoginSession. I'll also replace the literals with named enum values. For the CREATE/DEVICE check I'll use (int)SUB_COMMAND_TYPE.NEW_DEVICE_AND_REGISTER_INFO_CHANGE. For the DELETE check I'll use (int)SUB_REQ_TYPE.DELETE_DEVICE_TRUE. For the registration result I'll compare against RET_TYPE.SUCCESS. I could have added a local constant for 53, but the enums describe the protocol values in each context. Different names for the two branches match the comment, which says the same parameter means "MAC device handling" on create and "MAC address deletion" on delete.

The main risk is that a cleanup like this quietly changes meaning, so some things need checking before I trust it. First, each enum member has to have the value the literal had: both 53 members, and RET_TYPE.SUCCESS, which must be 0. If any differs, the routing or the success path changes. Second, removing a cast is only neutral if the derived type doesn't hide the field with its own declaration. If StorageServer redeclared m_byteOID or m_lstPeerAddress, or User redeclared m_strName, then ((Server)x).field and x.field would point at different storage. I need to check those class definitions. For networkDisk and camera, the declared types must already be DiskInfo and Unit-derived, or the uncast access won't compile.

Inlining the dictionary Keys into the foreach is the same enumeration as before. The loops only read m_dicLoginlist and m_dicToolLoginlist, and Clear runs after each loop, so enumeration order and exceptions don't change. Creating the Thread inline doesn't change when or how it starts. Passing a fresh new List<object>() to OutputDebugString gives the callee the same kind of empty list it got before.

The sibling files get the same treatment: renaming EventObj/retObj/adminUserObj/partition/bFlag to clearer names, dropping casts on admin and user in the login path, inlining the registry Build value and the timer callback, and swapping the event log ID 2 literal for EVENT_ID_MEDIA_SERVER.MEDIA_SERVICE_STOP. That last one needs the same value check. The comments near the CREATE branch and the registration check still mention 53 and zero. They stay accurate as long as the enum values match, but I may reword them to refer to the named values.

A test should pin down behaviour, not shape. Registering the default storage should still produce a StorageServer with the master's OID and first peer address, the admin credentials, and the INI language. It should return SUCCESS when RegisterStorage succeeds and ERROR_PROCESS otherwise. A DEVICE CREATE request with parameter 53 should reach OnCreateNewMacDevice, and a DELETE with 53 should reach OnDeleteDeviceMACAddress. Other parameter values should fall through to the normal handlers. A compile plus a quick assertion on the enum values would catch most regressions.